When a TLS connection has no local certificate configured, building the client hello crashes with a null reference before the application's client-hello event can run. The handshake should get through this point without one. The event should still be raised, so an application can supply a certificate there if it wants. Connections that have a certificate should behave as they do today.

In TlsHandshake, before RaiseClientHello is called, the code fills one-element arrays for store type, store name, password and subject straight from localCertificate. It calls k(), f(), X() and HH() with no null check. When no local certificate is set, the first of these calls throws, so the event handler never gets a chance to provide one. The comparison after the event also calls f(), X() and HH(). So it would throw too if a handler filled in all three strings while the certificate was still null.

I am guarding each read with a conditional. A null certificate then sends nulls for the strings and 0 for the store type. I considered skipping the event when the certificate is null, but that would stop handlers from supplying a certificate, so I am not doing that. In the later check, a null localCertificate counts as a change. Short-circuiting keeps f(), X() and HH() from being called on null, and a new Certificate is built from the handler's values. If the handler leaves any value null, nothing changes and the certificate stays null. Tests should cover no certificate with a handler that does nothing, no certificate with a handler that supplies all values, and an existing certificate left unchanged.